When the load-point symbol file is missing, the second load case in the KST CAD drawing is drawn on top of the first instead of below it. The second case should always start below the first, whether or not the symbol file exists, so the drawing stays readable.

Right now the code computes gapLf from maxY1 and the absolute values of myLf2 and vyLf2. It assigns basis = new Punkt(xPos, gapLf) only inside the File.Exists(einwirkungsPunkt) branch, just before Block.FügeEin inserts the symbol block. If the file is missing, basis keeps its earlier value, which the existing comment says leaves yPos at 0. So the second case overlaps the first. The vertical offset has nothing to do with whether the symbol can be inserted. It is layout for everything drawn after it.

I'll move the assignment of basis in front of the check and leave only the block insertion conditional. I could instead add an else branch that sets basis, but that repeats the assignment. Code further down that reads basis probably now always gets the lower position. I still need to confirm it expects that. A test should render with the symbol file absent and check that the second case's base Y equals gapLf, not 0, and that it matches the result when the file exists.